In the bonus round, a shot that lands in the pond is scored as if the ball had stopped on the ledge, because that was the last cup it rested on. A pond landing should count as a bad tee shot: no score change, one ball lost.

When the ball stops, the code reads the GolfTargetValue from m_currentCollider to decide the score. That field is only set by OnCollisionStay from a cup's contact, and to the tee at the first tee. The water handler spawns the splash, disables the rigid body and shrinks the ball, but it never touches m_currentCollider. In the pond the ball contacts nothing, so the field still holds the ledge's cup from the previous shot, and that value gets scored again. I'll set m_currentCollider to m_tee.gameObject in the water branch. The existing "no GolfTargetValue means a bad shot back to the tee" path then covers water too, and I avoid a separate water flag inside the stop logic. The comment above the lookup needs updating to say water now sets the tee.

The test starts the final hole and shows the score. It strikes onto the ledge first, so the stale collider really is a scoring cup, and records the score and ball count. It then shoots into the pond. It asserts that SplashFx(Clone) exists, that the score is unchanged, and that exactly one ball is lost.